The employee criminal investigation endpoints check permissions with bare numbers such as 4402, 4403, 4404 and 4406. Nobody reading the controller can tell which privilege each number stands for, and a typo would silently check the wrong permission. The other HR controllers (health card, military data, marital status and others) are moving to named privileges in the same pass. This controller should do the same: every endpoint should say which privilege it requires by name. Each endpoint must still check exactly the same privilege values as today, so existing role assignments keep working unchanged.

Each action in this controller carries a DALTATOPermissionAction attribute with integer literals. GetEmployeeCriminalInvestigation and GetEmployeeCriminalInvestigationSearch use 4402. Get by id and Delete use 4404. Put passes 4404 and 4406, and Post passes 4403 and 4406. The numbers carry no meaning on their own, so the only way to check them is to look them up elsewhere. The same pattern runs through the sibling HR controllers, which are being converted together.

I'll replace each literal with a cast of the matching HRPrivileges member: View for 4402, Add for 4403, Edit for 4404 and Save for 4406. The attribute takes ints, so a cast keeps the attribute's signature as it is. Changing it to accept the enum directly would touch every controller that uses the attribute, including non-HR ones, so that is out of scope. I still need to confirm that the EmployeeCriminalInvestigation members exist in HRPrivileges with exactly these values; if they don't, I have to add them there. A mismatch would quietly shift which permission is checked.

This is a pure renaming, and the numbers each endpoint checks must not change. Get by id and Delete currently check the edit privilege rather than view or a delete privilege, so after the conversion they read as EmployeeCriminalInvestigationEdit. I'm keeping those values exactly as they are. Whether those two endpoints should require a different privilege is a separate question I'm not changing here. The controller needs the namespace holding HRPrivileges in scope, which probably means adding a using directive if it isn't already imported. A test should pin each enum member's integer value to the old literal, 4402, 4403, 4404 and 4406. Ideally it should also reflect over the controller's attributes to confirm that each action still resolves to the same privilege numbers as before.